The custom element decoder interface returns bare tuples, so a custom decoder has to read results as Item1, Item2 and Item3. That is worst for the chunk methods, which return two integers with nothing to say which is which. The interface also lives in the Encoding.Fressian namespace, which reads oddly and may clash with other names called Encoding. Custom decoder authors should be able to read results by meaningful names. The library's types should live in a plain Fressian namespace, which callers will now import by that name.

IFressianCustomElementDecoder is the decoding surface passed to custom element decoders. Today every method returns an unnamed ValueTask tuple. The single-object methods give a DecodeResult and a value, and TryDecodeNextTokenAsync gives a DecodeResult and a TokenType. The chunk methods for strings, bytes, booleans, Int32, Int64, double and single arrays each give a DecodeResult and two integers, one spelled int and the other Int32. Those two are the same type, so the spelling hints at no difference, and a caller holding the result has only positions to go on.

I name every element. The result is r, the decoded value is v and the token is tokenType. The string chunk method gets charactersLength and decodedCharactersLength. The array chunk methods get bytesLength plus a decoded-count name for their element type, such as decodedBooleansLength or decodedInt32sLength. IFressianTokenDecoder is getting the same kind of naming for its own methods, with its own names. I keep r and tokenType the same in both interfaces so code moving between the two surfaces reads alike.

The other option is small result structs per method. They would be self-describing, but every implementation and caller would have to change, and a return type would be allocated or copied for no gain. Tuple element names are not part of the type's identity in C#, so this keeps the exact ValueTask types. Existing implementations that return unnamed tuples no longer satisfy the interface, because C# requires an implementing method's tuple element names to match the interface's. Callers that deconstruct into locals or use Item1 still compile. Only callers that want the new names need to change.

The namespace rename goes from Encoding.Fressian to Fressian. Inside a namespace called Encoding, a bare Encoding reference probably resolves to the namespace and not to System.Text.Encoding, which is awkward for anyone writing text code nearby. This rename is a breaking change for every consumer. All files in the project have to move together, including the token decoder interface, FressianDecoder and the new FressianTokenDecoder, and any using Encoding.Fressian directives have to become using Fressian. I still need to check tests, samples and other assemblies for leftover references. Because the names are only metadata, I also need to make sure no implementation returns a tuple literal whose element names differ from the interface's names, since the compiler warns about that.

A test should decode a value through a custom element decoder and read the results by the new names. For example, it should read r and v from a single-object call, and charactersLength with decodedCharactersLength across repeated string chunk calls into a small buffer. That shows each name is on the right position. A build over the whole solution confirms that nothing still refers to the old namespace.